The stock-location availability check crashes when a caller sends a stock location number without a stock number. That happens whether or not a location name is also given, because the name lookup that could fill in the stock number is skipped. The endpoint should instead use the name to resolve the missing stock number while still honouring the caller's location number. When it cannot work out a stock number, it should return an answer rather than throw. When the location row is missing, it should report accurately whether the stock itself exists.

Right now the lookup through StockLocation.GetStockLocationNumber runs only when request.StockLocationNumber is absent. When a caller supplies a location number and a name but no stock number, the lookup is skipped, so stockNumber never gets filled through ref. The block guarded by stockLocationNumber.HasValue then calls stockNumber.Value and throws. The existing comment admits this. I'll widen the lookup condition to also run when stockNumber is missing, so the ref parameter can supply it. A caller-supplied location number must still win, so I'll keep the lookup's result in a local and take request.StockLocationNumber ?? that result. The lookup also sets stockLocationName through out, so when it runs only to fill in the stock number, the response will probably carry a name where it used to be null. I'll update the header comment to match. I'll also guard the main block on both stockLocationNumber and stockNumber having values. A request with a location number and no stock number, and no name to resolve one, then skips the block instead of throwing.

One more gap: when StockLocation.Get returns null, the code marks the location unavailable but leaves IsStockAvailable at true from the start of the block. That is wrong when the stock number does not exist either. I'll set it from Stock.Get(dbConn, stockNumber.Value) != null. Tests should cover four cases. First, a location number plus a name with no stock number, which should resolve the stock number and keep the caller's location number. Second, a location number alone, which should not throw. Third, a missing location row with an existing stock. Fourth, a missing location row with a nonexistent stock.